In the purchase-saving code, two local variables have names that hide what they hold: `pguOM` and `pgOM`. The first carries the product's unit `Uid`, which is passed into stock updates and saved as the product's `Uid`. The second carries the product's base `UOM`, which replaces `unit` when calculation by unit size is on. The names look almost the same, so they are easy to swap by mistake when reading or editing the purchase flow. Please rename them so each says what it holds. Behaviour must stay exactly the same.

Inside the purchase loop, each grid row reads a row from `dtUid`. That row's `Uid` goes into `pguOM`, its `WholesaleUnit` into `Wholeunit`, and its `UOM` into `pgOM`. When no row comes back, `pguOM` and `Wholeunit` are cleared and `pgOM` keeps its initial empty string. `pguOM` then goes to `objdal.UpdateProductStock` in the unit-size stock branch and becomes the `Uid` property of the product object that gets saved. `pgOM` is used once: it replaces `unit` when `CalculationByUnitSize == "True"`. The two names differ by a single letter and neither says "identifier" or "unit of measure", so a reader can easily pass the wrong one.

I'll rename them to `unitUid` and `baseUom`. I'm renaming rather than reading the columns directly at each point of use because the values are read once per row and used far from where they are read. A clear local name is the smallest change that fixes readability. I'll keep the declaration shapes as they are: `unitUid` is declared without an initializer like before, and `baseUom` keeps its `= ""`. That keeps definite assignment working. `unitUid` is set on both branches of the `dtUid` check, and `baseUom` is only set on the found branch, so it needs its default.

Every use has to change together. That means the declaration, the three assignments in the lookup branches, the `UpdateProductStock` argument, the `Uid = ` initializer, and the `unit = ` assignment. Any spot I miss won't compile, which catches leftovers. Before settling on the names, I still need to check that nothing else in the method or its class already uses `unitUid` or `baseUom`, so the rename doesn't create a clash or shadowing. Alongside this, a similar cleanup renames `ttamad` to `advanceAmt` in the payment/advance logic elsewhere. It's the same kind of change and should be handled the same way.

There should be no functional difference. To pin that down, the test is saving a purchase with unit-size calculation both on and off. With it on, the stock update should receive the product's `Uid` and the saved unit should be the product's `UOM`. With it off, `unit` should stay as entered. A product with no `dtUid` row should still save with an empty `Uid` and wholesale unit, exactly as before.